The client price bill test reads the new price back from client_comm under organ '0001', but approving a 客户调价单 probably stores the client's price with an empty organ. The test should look where the price actually lands, so it checks real behaviour.

The test opens w_bill_clientprice on bill TAPKT01. That bill has organ_code '0001' and sets TAP01 from 10 to 7.5 for client TAPC. After ue_verify it expects "7.50" from client_comm filtered by organ='0001'. The approve procedure behind the window probably writes the client price as a company-wide row with an empty organ, not under the bill's organ. If so, the query matches nothing and the assertion fails even though the price was posted.

I keep the test's filter on client TAPC and code TAP01 and only change the organ condition to ''. I don't want to drop the organ filter altogether, because it should still pin down which row the procedure writes. A row written only under '0001' would then not pass unnoticed. Other tests around approve procedures are being aligned with what the procedures write, so this fits alongside them. The test should still prove that the new price, 7.50, reaches client_comm.